The endless terrain loop breaks as soon as the first piece is recycled. When the bike passes the piece ahead, the piece behind it ends up on top of that piece instead of in front of it, so the road runs out and the bike rides off into empty space. The two pieces should keep alternating seamlessly in front of the bike for as long as it keeps riding.

At start-up the code sets `index` to 1 and sets `distance` to the x spacing between `Terrains[0]` and `Terrains[1]`. Each frame it checks whether `BikeAndCharacter` has passed the x position of `Terrains[index]`. If it has, it moves the other piece forward by `distance` and flips `index`. Take the first recycle: piece 0 sits at x0, piece 1 at x0 + distance, and the bike has just passed piece 1. Piece 0 then moves to x0 + distance, which is exactly where piece 1 already is. The two pieces now overlap and nothing lies ahead of piece 1. The recycled piece has to skip over its partner, so the jump must be two spacings, and the same holds for both branches. I am keeping the simple per-frame check and the rest of the structure, and changing only the jump. I also need to correct the two comments, which currently say the step is one spacing.

Edge cases stay as they are. The scheme still assumes both pieces are placed side by side with a spacing equal to their length. As the existing comment notes, a single frame that covers more than one spacing can still leave the bike past both pieces. A test should start with the two pieces one spacing apart and move the bike past each origin in turn. After each pass, the recycled piece should sit exactly one `distance` ahead of the other piece, and `index` should alternate between 1 and 0.